The panel property that holds a panel's share of its view row's width is misspelled as "Raio". Rename it to "Ratio" everywhere it is declared, documented, assigned or read. Designer-generated forms and the row layout code should keep building and laying out panels side by side as before.

Right now AyPanel exposes a float property Raio, default 1f, described as the share of its view row's width the panel takes. OnViewRowLayout walks the panels in PanelViewRow.Controls. It sets each panel's width to PanelViewRow.ClientSize.Width times Raio at a running x offset, keeping the panel's own height. The name is a typo, and the layout handler's summary comment repeats it. I'm doing a straight rename with no compatibility alias, since a leftover Raio would keep the misspelling in use.

Every reference has to move together or the build breaks. That means the property, the layout handler and its summary, and the generated form code that assigns Panel0.Raio = 1f. In that form I'm also replacing the double cast before Engineer.ReputBeginAll and ReputEndAll with direct access to Panel0.Engineer. Other generated forms probably assign Raio too, so I still need to search the whole project for it. Layout behaviour doesn't change, so a test only needs to confirm that two panels with ratios such as 0.5 split the row width and sit side by side.